The bone-alignment script uses misleading names. The field behind the public forward property is called as if it were a gun direction, though it is a general bone facing. Two locals in the rotation-capping step describe neither the angle nor the slerp fraction they hold. Rename these so the code reads truthfully, with no change in behaviour.

In AlignBoneWithWorldVector, the field that forward returns, updatedGunDir, is really the bone's facing after rotation: trans.TransformDirection(boneFacing). Nothing about it is specific to a gun, so I'll call it updatedFacing, alongside actualFacing and desiredFacing. In the capping step, maxToProgress holds Quaternion.Angle(newRot, par.rotation), the angle between the target rotation and the parent. maxToNewRot holds maxAngle divided by that angle and is then passed to Quaternion.Slerp as the interpolation fraction. The existing comment already calls it a slerp fraction, so angleFromParent and slerpFraction say what each value is.

This is a rename only. The arithmetic, the Slerp call and the public forward property all keep their current form, so callers are untouched. Because the field is private, the rename cannot break other code. A simple check is that the bone poses and forward values come out the same before and after. I'm leaving the behaviour for a fraction of 1 or more, or a zero angle, as it is here. The same kind of naming cleanup is going into BrainToggler and ArenaBoundaries.